The source file that should define the common base class for agents instead holds the workflow JSON model and the agent factory. Their own comments already refer to that base class, with Name init-only and Version abstract and get-only. The workflow model and factory need to live in their own file, unchanged. This file should supply the shared agent base: identity, type and version, the typed definition, an abstract execute step, and a consistent way for every agent to open and close its run result. Agents then report Running, Completed or Failed the same way.

Right now this file declares WorkflowJson (name, autostart, trigger, action and OnError lists, initial data, timeout, error and warning policies) and the static AgentFactory, which registers agent types under case-insensitive names and builds them by reflection. The factory's comments depend on a base class: they say Name is init-only and can still be set through reflection, and that Version is abstract and get-only, so the requested version is not stored by the factory. Every concrete agent is meant to derive from that base, but this file does not provide it. I want the file to hold the base class, and WorkflowJson and AgentFactory to move, word for word, into a file of their own.

The base class is BaseAgent<TDef>, which implements IAgent. AgentType and Version are abstract. Version is the default declared at compile time, such as "1.00". EffectiveVersion is a settable string that the workflow's union logic fills with the version it actually binds. Name is init-only, which matches what the factory expects. Definition is a public settable TDef, so the factory's reflective lookup of "Definition" finds it and deserializes the parameters into it. ID defaults to a new Guid string. Result has a protected setter. ExecuteAsync is abstract and takes a WorkflowDefinition, a WorkflowContext and an optional CancellationToken.

I also want two protected helpers so agents stop building results by hand. CreateResult makes a new AgentResult. Its name is Name, falling back to AgentType. Its type is AgentType. Its version is EffectiveVersion, falling back to Version. Its parameters are the ones passed in, or else Definition serialized with JObject.FromObject. Its status is "Running" with a UTC start time. It stores the result in Result and returns it. CompleteResult takes that result explicitly and sets Response. It sets Meta only when a non-null meta is given, so an earlier meta is kept rather than wiped. It sets the state to "Completed" or "Failed" and calls MarkEnd on the status. I pass the result as an argument instead of completing whatever Result currently holds on purpose. CreateResult overwrites Result, so if the same action instance runs concurrently, completing through the property could close the wrong run. Each run finishing its own object keeps them apart.

There are edge cases to document. When CreateResult is called without parameters, Definition must be non-null, or serializing it fails. Agents built through AgentFactory.Create always get a definition, default-constructed when the parameters are null, but an agent constructed some other way might not have one. CreateResult has to come before CompleteResult. Because Version cannot be written, the version passed to the factory is lost, so EffectiveVersion has to be set by the workflow code. That still needs a check.

The base class only needs System, System.Threading and System.Threading.Tasks in addition to the Newtonsoft and CYBEVO namespaces. The dispatching, System.Text.Json and collection usings go to the new file along with the factory. Concrete agents should compile against this base without edits. I should still check that each one overrides AgentType, Version and ExecuteAsync with this exact signature, and that nothing depends on WorkflowJson or AgentFactory living in this particular file. They stay in the same namespace, so that should hold.

Tests should cover several behaviours. CreateResult falls back to AgentType when Name is null. It prefers EffectiveVersion over Version. It serializes Definition when no parameters are given. It starts the result in "Running" and assigns Result. CompleteResult with success false gives "Failed", and with a null meta it keeps the existing meta. Two results created in turn on one agent should each complete independently. A test should also confirm that AgentFactory.Create still sets the init-only Name and fills Definition on a BaseAgent subclass.